Holding the back key (Escape) on the results screen keeps opening the exit dialog, once per frame the key stays down. A single press should open the dialog exactly once, however long the key is held, so players don't get stacked dialogs.

Today the test for the back button on the results scene sends Escape for one frame and expects one "Aid.showDialog" call. That can't tell a key held down apart from a fresh press, so it misses the real bug. `AndroidBackBtn` probably reacts to the key being down in any frame rather than to the moment it goes down. I want it to respond to the press edge. The test should hold Escape across two consecutive frames and still count exactly one dialog. The fake input in `Engine.Frame` probably also needs to track the previous frame's keys to report a "down" edge, and that still needs a look.

Edge-triggering affects the scripted driver in Program. When its arguments list "Back", it sends one Escape frame and moves on. If two "Back" steps come in a row, the second would now look like a held key and do nothing. So after each Escape frame I add a plain frame with no keys, which releases the key and lets the next press count. Pressing again after a release should open the dialog again.